The Systems ribbon tab builds every button command by hand with `new`, passing along whatever dependencies the tab happens to hold. That ties the tab to each command's constructor and to specific concrete classes. It also means the tab does not get the command implementations of the current perspective. The buttons should get their commands the same way the rest of the application does, from the perspective they belong to, and keep their existing icons, tooltips and visibility rules. The editable-search visibility rule on the delete-search button should be evaluated against the perspective rather than the tab's local mediator.

Right now OnBuildGroups in SystemsTab creates each command directly. CreateComponentCommand, CreateComponentInSystemCommand, AddMemberCommand, ConnectToSystemCommand, SelectSystemsConnectedToOccurrenceCommand, OpenArticleForOccurrenceCommand, CreateSystemCommand, DeleteSystemCommand, CopySystemCommand, AddSystemFileCommand, LinkFilesToSystemsCommand and ClearSearchCommand are all built this way. Each gets hand-picked dependencies such as scope, currentUser, projectBase, executer and preferences. DeleteComponentService is also built inline, from the executer and DbItemMapperManager.GetInstance<Occurrence>(), and SearchColumnDefinitionBuilder is built with `new`. As a result the tab decides which concrete command runs, and it always uses the toolbar mediator for those commands.

The tab should ask the current generation's command factory, scoped to this toolbar's perspective, for its commands. I will take an ICommandFactory in the constructor and call Create<T>() for every command that has a registration. I also need the perspective's own mediator for rules that should follow the perspective. That is a Frontend.Infrastructure.Notification.Mediator, which is a different type from the local Mediator field, so I add it as a separate perspectiveScope parameter. I keep the old constructor parameters unchanged, although only some of them are still used, by the delete-occurrence, edit-search and delete-search buttons.

DeleteOccurrenceCommand, EditSearchCommand and DeleteSearchCommand stay constructed by hand. They take a label string or a mix of services that the factory probably does not provide as-is, and I don't want to change their behaviour in this step. Their inner services are a different matter: DeleteComponentService and SearchColumnDefinitionBuilder now come from Frontend.Infrastructure.DI.Container.Instance.Get<T>(), so the container's configured versions are used. A service locator is not ideal. Threading both services through the constructor would lengthen an already long parameter list, though, and I'd rather remove these three hand-built commands later than add more plumbing now.

Names collide because old and new command types exist side by side. OpenArticleForOccurrenceCommand is qualified as Desktop.Rooms.Commands. AddSystemFileCommand and LinkFilesToSystemsCommand are qualified as Desktop.Common.Files, and SearchColumnDefinitionBuilder as Desktop.Common.Filter. For the others I add using aliases: DeleteComponentService points to Domain.Services.Systems, and HideIfNoEditableSearchSelectionRule points to Desktop.Common. I also add Desktop.Common.Commands for ICommandFactory. I still need to check that each Create<T> type is registered, or Create will fail at build time of the ribbon. I also need to check that the Desktop.Common rule accepts the perspective mediator together with currentUser. The other search rules, HideIfNoSearchSelectionRule, HideIfNoSavedSearchSelectionRule and HideIfNoViewableSearchSelectionRule, keep the local scope.

Every caller that constructs SystemsTab has to pass the factory and the perspective mediator. The comment says the search group mirrors OccurrenceTab and that a change to one should also be made in the other. So OccurrenceTab's search buttons should get the same treatment: ClearSearchCommand from the factory, the perspective mediator for the editable rule, and SearchColumnDefinitionBuilder from the container. If they don't, the two groups drift apart.

A test should build the tab with a fake ICommandFactory and assert three things. Each button gets the instance returned for its type. Icons, tooltip constants and UseLargeIcon are unchanged. The delete-search button's editable rule listens on the perspective mediator rather than the toolbar scope. A second check should confirm that the group-level visibility still hides the clear button when no viewable search is selected.